Tests that answer a file dialog through the dialog-scripting helper are unreliable under Mono. The file dialog opens in whatever folder was used last, which can be slow to list. If it is answered too soon, while it is still drawing thumbnails, it hangs. Scripted file dialogs should open in a known folder and be answered only once they have settled.

Today the helper queues scripted answers and, on each timer tick, looks through Application.OpenForms. It answers the first visible modal form not yet in `seen` straight away. Mono's file dialog fights this in two ways. It starts in the last folder recorded in MWFConfig under "FileDialog"/"LastFolder", so a test depends on whatever an earlier run or user left there. And it hangs if it is answered while still drawing the thumbnails of that folder. To fix the first, I will set LastFolder to AppDomain.CurrentDomain.BaseDirectory whenever a script is installed. MWFConfig is internal, so I reach SetValue by reflection on the System.Windows.Forms assembly. This probably only works on Mono, which is the runtime these tests target.

For the hang, I considered a fixed sleep before every answer. That would slow down every message box too. Instead, I will record the time each modal form is first seen in an `opened` dictionary. A form whose type name contains "CommonDialog" is skipped until two seconds have passed; other forms are still answered on the first tick. Tests should check that a save or open dialog is answered in the base directory without hanging, and that message boxes are still answered promptly.